The test suite is hard to read because everything goes through one-letter names. Each test file statically imports a helper class `G`, then reads and writes game state through `D` and the character through `P`. A newcomer reading `D.eat.order` or `P.states [0].current` has to look up what those letters mean. I want the helper class and its two handles to have clear, descriptive names in every test file. The tests should keep checking exactly the same things, so readability improves and no behaviour or coverage is lost.

Right now every test class (shop, life, event, room) starts with `using static G;` and leans on three kinds of things from it. There are the driver helpers (`NewGame`, `Restart`, `Click`, `Press`, `Shows`, `Menu`, `Host`). There is `D`, which holds what is probably the saved game data: `money`, `eat`, `spice`, `events`, `shop`, `pillow`, `nootrop`, `loan`, `lamp`, `windowOpen`, `autoMode` and so on. And there is `P`, which holds what is probably the character's runtime state: `states`, `cAction`, `cAction2`, `dead`. The tests themselves are fine. The problem is purely the names. `G`, `D` and `P` tell a reader nothing, and in a line like `P.states [2].current` next to `D.events [6]` the two look interchangeable.

My plan is to rename at the source rather than paper over it. I'll call the helper class `Play`, and rename its members `D` to `Data` and `P` to `Character`. Then I'll update every test file to match.

I considered two lighter options. One is adding per-file aliases. That would leave the cryptic names as the real API and spread the mapping across files. The other is dropping the static import and fully qualifying everything. That would bloat every line with a class prefix, and these tests read nicely as a script of `Click`, `Press`, `Shows`. Keeping the static import under a clearer class name keeps that script style while making the state accessors self-explanatory.

The edit in each test file is mechanical. The `using static` line changes, every `D.` becomes `Data.`, and every `P.` becomes `Character.`. Nothing else moves. The numbers and messages stay identical, for example the 700 remaining after ordering pizza with 1000, the satiety range around `100000 + 259200 * 0.4`, and "That was no spice...". References that never went through the helper stay as they are, including `Cont.use`, `TimeCont.use` and `QualitySettings`.

One thing I need to check is name resolution. A statically imported member called `Data` or `Character` sits in the same lookup space as types brought in by `using UnityEngine;`, `using Xunit;` and, in the life tests, `using UnityEngine.Purchasing;`. If any of those namespaces exposes a type with the same simple name, the compiler may report an ambiguity or bind to the wrong thing. I'll confirm that before settling on these names. The same goes for `Play` not colliding with an existing type in the project. I also need to find the helper class file itself and rename the class and both members there. I'll search for any remaining `G.`, `D.` or `P.` usage in test files I haven't touched, since a leftover static import of `G` would fail to compile once the class no longer exists.

For verification, this is a rename with no intended behaviour change, so I don't need a new test. The whole existing suite should still compile and pass unchanged. That proves the accessors still point at the same objects as before: money accounting, state ranges, the event counters in `Data.events`, and the revive flow toggling `Character.dead`. If something like `Character.states` resolved differently, the range assertions in the life and shop tests would catch it quickly.